The bounce platform still reaches into the target through CharacterScript. The player is being consolidated onto a single player component. When something bounces on the platform, its jump counter, fall time and double-jump flag need to be read and reset on that unified player. Otherwise bouncing stops restoring jumps, or the project no longer compiles.

Today, when the bouncy platform launches its target, it sets an upward velocity from bounceFactor times the sum of the target's rise and the platform's sideways offset. It then clears junetteJumps on the target's CharacterScript. Next it reads fallTime: under 0.1 s it sets doubleJumping to false, otherwise it sets it true. The player type now exposes junetteJumps, fallTime and doubleJumping directly on PlayerScript, and callers elsewhere are being moved off CharacterScript, PlayerControllerScript and Player. So I retarget these reads and writes to PlayerScript and keep the logic, including the 0.1 s threshold, unchanged.

I could cache the component once instead of calling GetComponent four times, but I'm keeping it a straight rename. One edge case is a target without PlayerScript: GetComponent returns null and this code throws, as it did before with the old component. I should check how target gets assigned. A test should bounce a player with fallTime just under and just over 0.1 and check doubleJumping and that junetteJumps is zero.